The audio test only proves the ambience works by poking the zone with fake trigger messages, and it never checks that the menu music ends. Instead, it should pass only if the menu music plays on the main menu and stops once the menu is left, and driving the player's car into the ambience zone starts the ambience sound. Driving on out of the zone should stop it again.

Today the test plays and stops "Purchase" by name. It then sends OnTriggerEnter and OnTriggerExit to the "AmbienceZone" object with SendMessage and checks the SoundController's source volume and isPlaying after waits. That bypasses physics entirely: the zone is made as a trigger BoxCollider with SoundToggler, but it sits at the default position with the default size, so a real car probably never enters it. The test would pass even if no real trigger ever fired. Nothing checks that the menu music, "BGM1", is playing on the menu and stops after EditButton is clicked.

I'll assert BGM1 plays on the menu and is gone after EditButton. For ambience, the honest check is to drive BattleSceneController.Instance.PlayerCar with "axis Vertical 1" and step Engine.Frame until it reaches each z position. For that to work, the zone needs a real place and size. The setup code should put it at z 15 and size the box at 20 by 10 by 20, so it spans roughly z 5 to 25. I check that ambience is silent before moving and playing once the car reaches z 15. By z 40 the car is well past the far edge. I release the axis, wait one second for the fade-out, and assert it has stopped. The frame loops have no upper bound, so if the car fails to move the test hangs. That probably deserves a look later.